Many of the internal static helper wrappers in the FormHelpers namespace have names that do not match what they do. GetFilterItemAt returns a project by index, GetDateRangeStart returns a field's label, HasPendingChanges reports whether an enumeration option is active, and GetDefaultOption returns a user's email. Anyone reading or maintaining the form code is misled by these names and has to open each wrapper to learn its real purpose. The wrappers should be renamed so each name describes the object it takes and the call it forwards to. Their behaviour must stay exactly the same.

Each helper here is a small internal static method marked NoInlining. It casts an object argument to a concrete type and forwards to a single method. Examples are BC_ProjectManager.GetProjectByIndex, BC_Project.GetFieldById, BC_Field.IsEnabled and BC_User.GetEmail. The bodies are correct, but many of the names refer to filters, date ranges, pickers or pending changes, and none of those appear in the bodies. GetFilterKey returns GetNumberOfUsers. GetSelectionKey returns GetNumberOfOptions. ReleaseResource only calls Ignore. The names tell a reader the wrong thing.

I'm going to rename each misleading wrapper after what it forwards to. Where the underlying method name is already clear, I reuse it: GetProjectByIndex, GetActiveProject, GetFieldById, GetNumberOfOptions. Where that would be vague out of context, I add the subject: GetIdOfProject, GetFieldLabel, GetOptionLabel, IsFieldEnabled, IsOptionActive, GetEmailOfUser, GetUserAt, GetUserCount. HasFilterSelection becomes ProjectHasAssignableUsers, because it wraps Globals.HasAssignableUsers on a project. ReleaseResource becomes IgnoreValue, since releasing anything is exactly what it doesn't do. SetControlName2 becomes SetControlNameCopy. Its body sets Control.Name just as a sibling setter probably does, so the new name admits it is a duplicate rather than hiding the duplicate behind a bare numeric suffix.

I could merge duplicates or drop the wrappers and call the BC_ types directly. I'm not doing either. The NoInlining attribute shows these wrappers are deliberately kept as separate, non-inlined call sites, and I don't know everything that relies on that. Renaming alone is the smallest change that fixes readability and leaves signatures, casts and attributes alone. For the same reason I keep SetControlNameCopy as its own method rather than deleting it.

One parameter name is wrong as well. GetDefaultOption takes a parameter called field and casts it to BC_User. I'm renaming the parameter to user along with the method, so the cast reads naturally. The other parameters (model, project, field, fieldValue) already match their casts, so I leave them. Some neighbouring wrappers, such as the one around GetOptionByIndex and the IsNullOrWhiteSpace wrapper, keep their current names. That is only because I'm not changing them here, not a judgement that they are well named.

Every method is internal, so all callers sit in the same assembly. Each caller of the old names has to be updated in the same change, and I still need to search the project for them. The old names are generic, so the search must match on the FormHelpers class qualifier to avoid hitting unrelated members. It is worth checking whether anything reaches these methods by name through reflection or string lookup. A plain compile would not catch that, though the NoInlining attributes give no clear sign either way. GetProjectByIndex and GetFieldById now share names with the instance methods they call. Because the wrappers are static and take object, overload resolution cannot confuse the two.

Behaviour is meant to be identical, so the main check is that the project builds with no leftover references to the old names. A focused test can pin down the mapping for a few wrappers that were easy to mix up. GetUserCount should return the project's user count. GetNumberOfOptions should return the field's option count. GetEmailOfUser should return the user's email. IsOptionActive should mirror BC_Enumeration.IsActive. ProjectHasAssignableUsers should mirror Globals.HasAssignableUsers. Checking these confirms that no caller was pointed at the wrong renamed helper.